Two places in the copy-ID code cast `idText` to `VisualElement` before calling `GetClasses()` and `resolvedStyle`, even though those members are already reachable on it directly. The extra casts add noise to code that is meant to be simple to read. They should go, with no change in behaviour.

In `CopyId`, two spots wrap `idText` in a `(VisualElement)` cast. One is where the "Copied" notice takes over the ID text's style classes through `GetClasses().TryCast<...List<string>>()`. The other is where the icon's resting stroke colour comes from `resolvedStyle.color`. Both members sit on `VisualElement`. Since `idText` is probably already typed as `VisualElement` or a subclass such as `Label`, the cast does nothing and only hides that the value is used as is.

I'll drop both casts and leave everything else alone: the null check on the `TryCast` result, the scaling of alpha by 0.75 unless hovered, and the `CheckColour` swap. One risk is that if `idText` is typed as something where `GetClasses` or `resolvedStyle` resolves to a different member, the build will fail or pick a different overload, so the declaration still needs a look. The behaviour should not change, so a compile plus a quick look at the notice styling and the icon colour is enough to confirm it.